The console message helpers in the MP8036multi namespace all end with a bare `return;` just before the closing brace of a void method. This covers the error, warning, PWM and success/info printers and the colour-setting helpers. The statements do nothing, add noise to a class that is mostly repetitive short methods, and are likely to be flagged by analyzers or reviewers as redundant. I'd like these methods tidied so they read like ordinary C# void methods. Printed text, colours and formatting must behave exactly as they do now.

Every message-printing method in this helper class is a static void routine of the same shape. It sets a foreground colour through one of the private or public setters, writes a line with Console.WriteLine, and restores the work colour with SetWorkColor. Each then ends with `return;`. The colour setters themselves, SetWorkColor, SetInfoColor, SetErrorColor, SetSuccessColor and SetWarningColor, each assign Console.ForegroundColor from a ConstValues field and then `return;` as well. None of these returns sits inside a branch or loop. Each is the last statement of a void method, so control would leave the method there anyway.

The need is only readability and consistency. A trailing `return;` in a void method is redundant. IDE style analysis typically suggests removing it, and seeing it in a dozen small methods makes a reader wonder whether something was meant to follow. I want to delete exactly those final statements and nothing else.

I considered a broader cleanup, because the code suggests one. The Error, Warning and PWM methods all repeat the colour-set, write, restore pattern, and a shared helper taking a colour and a message would shrink the class. I'm not doing that here. Several methods rely on specific Console.WriteLine overloads. ErrorNotSetCondition passes two format arguments, WarningMesLen concatenates a prefix with WarnMes and then formats it with ConstValues.MesLenMax, the PWM methods format doubles through their templates, and Info(uint) uses the numeric overload. Folding these into one helper risks changing which overload is picked and how `{0}`-style placeholders are read. That would be a behaviour change mixed into what should be a no-op edit. The comments beside those calls, such as the note that a stray placeholder index throws FormatException, also stay where they are.

There are no edge cases that change. The returns sit after the SetWorkColor call, so the colour is restored before the method exits whether or not the statement is there. No early-exit path depends on them, because they are all unconditional and final. I should double-check that none of these methods has a return in the middle of its body that I might mistake for a trailing one. From the structure they are all at the end. Nothing outside the class needs to change, because the method signatures, visibility and overloads stay the same. Callers elsewhere in the project are unaffected.

Testing should pin down that output and colour state are unchanged. A reasonable check redirects Console.Out and calls each method with representative arguments. That covers ErrorNotSetCondition with two integers, WarningMesLen with a message containing `{0}`, PWMFrequencySet and PWMFrequencyError with doubles, and the three Info overloads. The check asserts that the written text matches what it was before, and that Console.ForegroundColor equals ConstValues.WorkColor afterwards. If the existing suite already exercises these helpers, it should pass without modification. Beyond that, a clean build with no new warnings is the main confirmation.